Lua scripts can ask a ParticleSystem whether it is playing or stopped, but they cannot read or change whether it loops. We have effects that should loop in some contexts and play once in others. Today that forces either duplicate prefabs or C# glue code. Please expose the particle system's `loop` setting to Lua as a readable and writable property, used the same way as the other bound properties. This lets gameplay scripts toggle looping at runtime. It is part of a broader round of filling gaps in the Lua bindings.

The ParticleSystem wrap currently registers `isPlaying` and `isStopped` as read-only vars through `L.RegVar` with a null setter, along with `__eq` and `__tostring`. There is no entry for `loop`, so indexing it from Lua finds nothing. `ParticleSystem.loop` is a plain bool property on the C# side. That means the binding needs both a getter and a setter. The other missing members in this batch, such as the Text overflow properties, are being filled in the same way.

I'll follow the existing accessor pattern exactly. The getter pulls the object with `ToLua.ToObject(L, 1)`, casts it, and pushes the bool with `LuaDLL.lua_pushboolean`. The setter reads argument 2 with `LuaDLL.luaL_checkboolean` and assigns it. Both catch exceptions and route them through `toluaL_exception`. When the object is null the message is "attempt to index loop on a nil value", matching the isStopped wording. I'll register it with `L.RegVar("loop", get_loop, set_loop)` next to the other vars. Hand-writing this to match the generator's output keeps it consistent if the wraps get regenerated. Regenerating probably also works, but these files seem to be curated. `loop` is probably marked obsolete in newer Unity versions in favour of the main module. I'll keep the direct property for now and flag that for a later look.

A test should create a ParticleSystem and read `ps.loop` from Lua. It should then assign both `true` and `false` and confirm the C# value follows. Assigning a non-boolean should raise an error. Indexing through a destroyed or nil object should produce the nil-value message.